When several analyzer panes are open, for example one per open mail window, each pane reacts to searches that another pane started. This can show one mail's sender count or item results on another mail's pane, or push a pane's stages forward out of turn. Each pane should act only on the sender and item searches it started itself. Separately, when settings are not loaded yet, handling the selected mail ends in an exception on the way out instead of just leaving the pane hidden. That path should finish quietly.

Today Application_AdvancedSearchComplete receives every finished Outlook search, not just this pane's. It tells its two searches apart only by checking whether SearchObject.Tag equals the SearchMode name, such as "SearchBySender" or "SearchByItem". Every pane tags its searches with those same two strings, and the tracking timer also gets every finished search. So a pane whose isSenderSearchCompleted flag is still false accepts another pane's sender search as its own. It then counts that search's items and starts its own item search on the wrong basis.

The fix is to make the tag unique per pane. I give each pane instance a readonly prefix built from a fresh Guid in "N" form, with no hyphens. The pane passes this prefix into RunAdvancedSearch, which sets the tag to the prefix followed by the SearchMode name. The handler then compares against that same combined string. Appending SearchMode.SearchBySender to a string yields its name, so the mode part of the tag stays as before.

I could match on the Search's scope or filter string instead, but two panes showing mail from the same sender build the same filter. Only an identity owned by the pane tells them apart. All three comparisons need the prefix: the sender check, the item check, and the one in the catch block that decides whether to show an error on the pane. If the catch check is missed, errors from this pane's sender search stop showing.

RunAdvancedSearch lives elsewhere and needs a new parameter that it folds into the Tag. I also need to look at whatever else reads these tags, probably the tracking timer's handler. If it matches on the bare mode name, it probably has to change with this or it will stop seeing pane searches. Any other caller of RunAdvancedSearch also needs a look.

The second problem is in the finally block. The comment already says it runs after the early return for unloaded settings. That return leaves _emailProperties null, so reading _emailProperties.sender.email throws inside finally. Using _emailProperties?.sender.email makes the null case fall to the hiding branch, which matches what the comment promises. I am rewording the comment so it says plainly that no properties exist in that case.

A test should pin down two things. A pane ignores a completed search whose tag carries another pane's prefix or the bare mode name. And processing a mail with settings not loaded completes without throwing and leaves the pane hidden.